The version-server connection in ConnectUpdate does not clean up after itself. A failed connect leaves the socket open, a server-side close is never detected, and disconnecting an unconnected socket can throw. The client should tear the connection down reliably in each of these cases.

Right now the send callback, which gets the socket from AsyncState, calls EndConnect on a send's IAsyncResult. That pairs the wrong End call with the operation, so the send is never properly completed. It should be EndSend. When the connect fails, the code only logs "连接版本服务器失败！" and leaves the socket alive. The receive callback adds EndReceive's result straight to lLen, and a zero-byte read is the server closing the connection. Treating it as progress leaves the length-header logic waiting on a dead socket. I will check for zero and call DisConnect, and also call it on the connect-failure path.

DisConnect always calls Disconnect(true), and that probably throws on a socket that never connected, which is exactly the failure case. So I will guard it on Connected but still call Close unconditionally. The other client class gets a similar change so that Close always runs. Tests should cover a refused connect, a server that closes mid-header, and calling DisConnect on an unconnected socket without an exception.